The viewer should stop depending on the shared core library's border-style enum and use its own public BorderStyle type, which offers Solid and Cloudy. Border styles read from loaded rectangle, square and polygon annotations still have to reach the viewer's square and polygon annotations intact. Otherwise loaded documents would show wrong borders or fail to build.

Right now, when a document loads, the code reads BorderEffect.Style from PdfLoadedRectangleAnnotation, PdfLoadedSquareAnnotation or PdfLoadedPolygonAnnotation. It assigns that value straight into a BorderStyle local, then passes it to SetBorderStyleWithoutNotification so the change doesn't look like a user edit. That assignment only compiles because BorderStyle is aliased to Syncfusion.PdfViewer.Core.BorderStyle at the top of a file that also imports Syncfusion.PdfViewerCore. Once that alias and import go away, BorderStyle resolves to the viewer's own enum, and the PDF library's style type no longer converts implicitly.

I'll add explicit casts at the three assignment sites. That relies on the PDF library's values lining up numerically with Solid = 0 and Cloudy = 1. I still need to check that ordering, because a mismatch would silently turn cloudy borders solid or the reverse. A name-based switch would be sturdier. A test should load a document that has cloudy and solid rectangle, square and polygon annotations, and assert that each viewer annotation's BorderStyle matches and that no PropertyChanged event is raised.